The contract DTO's equality check and validator use names that hide what they mean. The compared instance is called `r2`, and the upper bound for the awarded date is called `maxAppStartDate`, which suggests an application start date it has nothing to do with. I want this cleaned up so the code reads for what it does, with no change in behaviour, in line with the tidy-up of the other DTOs.

Right now `Equals` on `ContractDto` casts the incoming object with `as` into a variable named `r2`. It then compares AwardedDate, ContractTypeId, EndDate, RetentionPercent, IsTaxExempt, StartDate and ProjectNumber against it. In the validator, a local `maxAppStartDate` is set to `System.DateTime.Today` and used only as the `LessThanOrEqualTo` bound on AwardedDate, whose message is "Awarded date must be today or in the past". The code works. The names are the problem: `r2` says nothing, and the date variable points a reader to the wrong field. I'll rename them to `other` and `maxAwardedDate`. I'll also drop the `System.` qualifier, since `DateTime` is already used unqualified in the same statement.

I'm keeping this a pure rename. I won't reorder the comparisons or rewrite `Equals` into a pattern-matching form, because I want the result to be easy to check as behaviour-neutral. That means the odd operand order in the RetentionPercent comparison stays, and the `as` plus null check stays. Nothing outside these two members refers to the locals, so no other code needs to change. Existing tests for equality and for the awarded-date rule should keep passing unchanged. If there isn't one already, a test should pin down that an awarded date of today passes and tomorrow fails. That confirms the bound still means "today or earlier".